Our collection utilities give no short way to find where an item sits in a plain array. It can be looked up by value or by a condition. Callers currently write their own loops or call Array.IndexOf and guard against null themselves. I want one consistent lookup that returns -1 when nothing is found, including when the array itself is null.

The extensions class in Dorvorio.Core.Utils.Collections has helpers that build lists, but nothing that answers "at what position is this item in a T[]". The new map-line and sync work probably needs positions in arrays. Without a helper, each caller would repeat the null check and the loop. I'm adding two GetIndex overloads on T[]: one takes a value and one takes a Func<T, bool> predicate. Both return -1 for a null array, which matches the -1 "not found" convention so callers need no separate branch.

For the value overload I'll defer to Array.IndexOf rather than hand-roll equality, so default comparer semantics (including null items) come for free. The predicate overload is a plain forward loop and returns the first match. Tests should cover:
- a null array giving -1 for both overloads
- a missing value or an unmatched predicate giving -1
- duplicates giving the lowest index
- an empty array giving -1